The login-code handler in the MallApi names its local variables `openidyyy` and `session_key_ss`, which are unclear and read like leftovers. They should be renamed to plain, conventional names so the code is easier to read and maintain. The JSON response the client receives must stay exactly the same.

The handler reads `openid`, `session_key` and `unionid` from `myobj` into three locals, guarding each one with a null check. It then serializes them into an anonymous object under the keys `openid`, `session_key` and `unionid`, and passes that to `AjaxSuccess` with "操作成功". Two of the locals, `openidyyy` and `session_key_ss`, have unclear suffixes. I rename them to `openId` and `sessionKey`. I keep `unionid` as it is, because it is already readable and matches its response key.

This is a rename only, so the null checks, the empty-string defaults and the anonymous-object property names stay as they are. Clients depend on those property names, so I change only the right-hand sides. The commission-list handler gets the same kind of cleanup, where `sacserveer` becomes `commissionService`. A test only needs to confirm that the response JSON keys and values are unchanged, including empty strings when a field is missing.